The slip-form smoke test only covers the first batch of data-entry families. The newer slip families (T3, T5008, TFSA, NR4, R18, R25, RRSP, R17, R16) are never opened, given an amount and closed. A regression in any of them would go unnoticed. Extend the test to these families. Some of them identify the slip by a differently named field, such as a second last-name box or, for TFSA, a contract number. For those, a slip with the name filled in must keep its amount, and a slip left unnamed counts as blank and is dropped at close.

The test `EachFamilysSlipFormOpensAndKeepsAnAmount` loops over a space-separated list of family codes and opens each slip form from `main`. It picks the first enabled money `DynamicTextBox` from `RegisteredControlList`, enters "123", closes the form and checks that the amount survives. Before entering the amount it fills `_LastName` only if that control exists. That works for the original families. Some of the new ones probably name the slip through `_LastName1`, and TFSA through `_ContractNumber`. On those forms nothing would be filled, so the slip would look unnamed and be discarded at close, and the test would fail for the wrong reason.

Rather than special-casing each family in the loop, I'll try each of `_LastName`, `_LastName1` and `_ContractNumber` and fill whichever exist. That covers all three naming conventions without a per-family table, and it does nothing harmful on forms that lack a control. The edge case is a form that has more than one of them. Filling all with "FIRST" should still be fine, but it needs a look. The summary comment should also state the rule the test relies on: a slip with no name (for TFSA, no contract number) counts as blank and is dropped when the form closes. The assertion that the amount is kept stays as it is, and it now runs for every added family code.